The notification logic in RightBar's refreshFlag is hard to follow because its three indicators live in variables named flag1, flag4 and flag5. Two of those are public parameters, so a caller reading refreshFlag(true) has no idea which badge it sets. I want these values to have names that say what they track: the hero upgrade/exchange indicator, the task indicator and the activity indicator. The doc comment and the inline comment should use the same names. The behaviour must not change. Only the readability of this method, and of call sites that pass its arguments, should improve.

Right now refreshFlag(bool flag4, bool flag5) computes three booleans. flag1 becomes true when any entry in Profile.Instance.userHero can star up, skill level up, show wear or rank up. If none can, it also becomes true when any HeroInfoData in StaticData.Instance.heroDictionary can be exchanged. flag4 and flag5 come in as parameters. When both are false, the method scans Profile.Instance.userTask and sets flag5 for taskType 0 and flag4 for any other type. When either one is passed as true, the scan is skipped. The results drive flagIcon5, flagIcon1 and flagIcon4 through showFlagTween, and showFlag is the OR of all three.

The numeric names only echo the icon fields, and only the comments explain them. I'll rename them heroFlag, taskFlag and activityFlag. That follows the existing comments: taskType 0 is the activity case, and the hero checks feed flag1. I'm keeping the parameter order as it is, with taskFlag first and activityFlag second. Positional callers then keep their meaning, and the signature stays binary-compatible. Renaming the icon fields too would be more consistent, but those are probably wired in the editor or used elsewhere, so I'm leaving them alone. I'm also not touching the odd "else if (heroFlag) break" branch, which can never fire after the break above it. This is a pure rename.

Callers that pass these as named arguments (flag4: or flag5:) would stop compiling, so I still need to search the project for such call sites. Positional calls are unaffected. No logic changes, so existing behaviour tests should pass as they are. A useful test would pin down that passing the task argument as true skips the task scan and leaves activity false, that taskType 0 lights only the activity icon, and that showFlag is the OR of the three.